Many grid forms each build their own Times New Roman 10pt strikeout and bold fonts for cell styling. This duplicates definitions, lets them drift apart, and leaves some forms disposing fonts by hand. All grids should share one strikeout font and one bold font so styling stays consistent and font objects are not multiplied.

Right now this form holds a private static readonly `_StrikeoutFont` (Times New Roman, 10pt, Strikeout), and its row-style handler assigns it along with a gray fore colour when a pupil is flagged for the current school year. The same font is declared again, under names like `_strikeoutFont`, `fontBoHoc`, `FONT_STRIKEOUT` and `_FontDiemGachBo`, in the HanhKiem, BangDiemTongKet, TieuHoc and TrenTieuHoc forms. Bold variants are repeated the same way. I want one shared definition, `GarreLor.Globals.DEFINE.FONT_STRIKEOUT` and `FONT_BOLD`, and every handler should point to it.

Shared fonts must not be disposed per form. That means the instance-level fonts in HanhKiem and the TieuHoc spreadsheet lose their `Dispose` calls along with their fields. The shared definitions have to match the old ones exactly: same family, size, style and point unit. Otherwise the grids will look different after the switch. A test should check that flagged rows still render gray with strikeout and that changed cells still render green and bold.